Edits to a translation language that is added to a library in the current session cannot be undone or redone. Edits to languages loaded from a saved project can be. Separately, saving a language that has no entries fails under Mono. Translators expect undo to work everywhere and saving to succeed.

The constructor for a brand-new ResourceData creates fresh UndoRedoDictionary instances for Data, Flags and Comments, but it never registers them with the project's UndoRedoManager. Value, Comment and Flag changes on records of a language created this way therefore leave no history. The loading path probably registers them already, since undo works for saved languages. The manager is reached through Owner.Owner.Owner. I call TryAddWatch on all three dictionaries in this constructor. TryAddWatch seems to tolerate a dictionary that is already watched, which I prefer to reworking the constructor chain.

On save, an empty Data means no AddResource call at all. Mono's ResXResourceWriter writes its header only with a first entry and throws when there is none. When Data.Count is 0, I add a "Culture" metadata entry with Culture.Name, casting to ResXResourceWriter. Tests should cover undo and redo of edits on a newly added language, and saving then reopening a language with no entries.